Three test classes (Settings, Log Records and Time) each carry their own private helper that opens a fresh main window, presses a button to open one dialog, and runs a series of steps against it, each until it returns true. The three helpers are nearly identical and are drifting apart: the settings one waits with a different limit than the other two, and each writes its own failure message. I want one shared way to open a dialog from the main window and step through it. All dialog tests should behave the same way and report the failed step consistently.

Today each of SettingsTests, LogRecordsTests and TimeTests has a private static method (Settings, LogRecords, Time) taking a params array of Func over its form type. Each keeps a `next` counter and calls Ui.Run. Inside, it creates and shows a MainForm and calls Ui.Dialog with the button name and a predicate that runs the current step and advances `next` until every step has passed. Afterwards it asserts that `next` equals the step count, with a message like "Time stopped at step N." The bodies differ only in the form type, the button name, the message prefix and one detail: LogRecords and Time pass 40 as the last argument to Ui.Dialog, while Settings passes nothing and so gets whatever default Dialog has.

The cause is plain copy-and-paste. A fourth dialog test would mean a fourth copy. The helper already belongs next to Ui.Run and Ui.Dialog, so I'll add a generic static method to Ui, Steps<T>, constrained to Form. It takes the button name and the params steps and does exactly what the three copies do, passing 40 to Dialog. For the message I'll use typeof(T).Name. That gives "SettingsForm stopped at step N." rather than "Settings stopped…", which still says where the test stopped and needs no extra parameter.

I could instead have kept thin per-class wrappers that forward to the shared method, keeping call sites like Settings(dialog => …). I'd rather call Ui.Steps<SettingsForm>("settingsButton", …) directly, so the button each test presses is visible where it's used. It also removes an awkward overlap in SettingsTests, where a method named Settings sits beside `new Settings()` and Downloader.Properties.Settings. That compiles, but it reads poorly.

One behavioural point to accept knowingly: the settings tests will now pass 40 to Dialog like the others, instead of the default. If the default is larger, a slow settings step could now fail where it used to pass. The settings steps only read and set fields, so I expect 40 is enough, but I should check what Dialog's default is before I settle on it. Multi-step calls, such as the Log Records save test and the Time tests with several lambdas, keep working because the params signature is unchanged. Steps must still index `steps[next]` only while `next` is below the count. The predicate stops being called once it returns true on the last step, which is how the old helpers behaved.

Nothing new needs a dedicated test. The existing dialog tests in all three classes exercise Steps<T>, so they must all still pass after the switch. A test that stalls must still fail with the form name and the step index at which it stalled.